The timeout argument on the SqlConnectionFactory helpers has a different name on each method: `comandoTimeoutSec`, `connectTimeoutSeconds`, `connectTimeoutSegundos`. Callers have to remember which spelling goes with which overload. The name also suggests different kinds of timeout. I want one consistent name, `timeoutSegundos`, used everywhere, so call sites read the same and the meaning is clear.

Right now `PermisosService` calls `SqlConnectionFactory.Crear` with `comandoTimeoutSec: 10` when it builds the per-company `PELDAREX_{rutNum}` connection and the two "Peldarex" connections. The avatar service passes `connectTimeoutSeconds: 10` to `Crear`. `SesionSqlService` passes `connectTimeoutSegundos` to `CrearConPasswordPlano`, with 4 for the admin check and 10 for the normal connection. Three spellings, in mixed languages, for what is probably the same setting. `comandoTimeoutSec` even suggests a command timeout rather than a connect timeout. Before renaming, I need to confirm in the factory what each parameter actually feeds, so the single name doesn't hide a real difference.

I'm renaming the parameters on the factory methods themselves to `timeoutSegundos`, in Spanish to match `Crear` and `CrearConPasswordPlano`. I'm not adding aliases or overloads. Every named-argument caller then fails to compile until it is updated, which is what I want: it finds them all. Positional callers are unaffected. Any other callers elsewhere in the project still need a check. A test should confirm the connection built with 10 or 4 carries that same timeout value, so behaviour stays as it is.